In the test scene, enemies other than the walker and the eye react badly when shot. Their hit handling reports engine errors, probably because nothing gives them something to play the hit animation on. Player bullets also fail to reach an eye patrolling high above the soldier. Every enemy should take bullet damage cleanly, and aimed shots should land on distant targets.

Life plays its hit animation on the enemy's Animator. The scene builder only adds an Animator by hand to the walker and the eye. Any other enemy built through EnemyLife, such as the ghost, probably has none, so a hit logs errors. Adding one Animator per enemy is fragile, because the next enemy would hit the same gap. I'll move the Animator into EnemyLife itself so every enemy with a Life gets one, and drop the separate additions for the walker and the eye.

The bullet prefabs, BulletPlayer and the BulletMG2_Skill on SkillBullet, never set bulletSpeed. Shots probably crawl or stall before reaching an eye at around y 18. I'll give both a speed of 30.

Tests should pin both fixes. In the existing life test, I'll spawn a ghost and hit it with the Arm's Bullet, then assert its life ends at 15 and that EngineHost.Errors stays empty. A new test spawns an eye at 20, 18. It moves the mouse a few units ahead of the eye, which drifts left at 5 a second, using Scene1's camera mapping of 14.4 pixels per unit around 640, 360. Then it holds Fire1 in short bursts, waits, and asserts the eye's life falls below 25. The loops stop early once a hit lands, so a quick hit doesn't slow the run.